Clips belonging to blend graphs nested under a state machine can sit enabled, or keep a leftover time, before their graph has ever started. Separately, when a suspend animation plays to its end, the engine disables and rewinds the clip, and the library then reads it as having its whole length still to play. The suspend sequence then fails to move on to the next animation or back out. Idle nested graphs should stay silent and rewound until they start, and a clip the engine has finished should count as finished. The library's per-frame and setup paths should also avoid needless allocations.

Today `PostInit` runs each graph's `PostInit`, caches the parent graphs, applies the mixing transforms, and starts the top-level state graphs marked `StartActive`. Nothing tells a graph that lives under a state machine, and that is not running, that it is stopped. Its animation clips therefore keep whatever enabled state and time they were given when they were set up, so they can leak into the pose or start from the wrong point later. The graph status machinery in the base graph already knows how to react to a status change. I want to use it once, right after `CacheParentGraphs`, because `TopParentStateGraph` is only reliable after that call.

So, for every graph where `IsActive()` is false and `TopParentStateGraph` is not null, I call `OnGraphStatusChanged(SageStatus.Stopped, SageStatus.Stopped)`. Top-level graphs are left alone, since `StartActive` handles them a few steps later. I considered writing clip state directly from the library, but that would duplicate what the graph already does on a stop. Driving it through the graph's own status hook keeps one place responsible. I'll update the `PostInit` summary to describe the new step and where it sits in the order.

The second problem is in `UpdateSuspendAnims`. `timeLeft` is worked out as `(length - time) / max(|speed|, 0.0001)`. When a non-looping clip reaches its end, the engine disables it and resets `time` to zero, so `timeLeft` comes back as the full length. The cross-blend and fade-out checks against `m_fSuspendCrossBlendTime` then never fire on time. The fix is to treat a disabled `m_oSuspendState` as having zero time left. The blend graph's `CurrentTime` needs the same idea: while the graph is active, a disabled clip counts as at `GetMaxTime()`. The exception is when the library itself is suspended at `GlobalWeight` zero, because there the clip was switched off on purpose and is not finished.

While I'm in here, I want the setup and per-frame paths free of `foreach` over interfaces and collections, of `Find`/`Exists`/`ConvertAll` lambdas, and of iterator methods. These probably allocate on every call under the runtime we target. `Update` still snapshots with `ToArray()` so that graphs can add or remove themselves mid-update, and it then loops over the arrays by index. `AllGraphs` keeps state graphs first, then blend graphs. The `Find*` methods become plain index loops that return the first match or null, which is the same result as `List.Find`. `SuspendAndPlayAnimations` keeps rejecting any unknown animation name. `Ports()` on the base graph becomes a list-returning method, and the port linking collects those lists once.

Port linking now walks the collected port list instead of `ports.Values`. The dictionary is used only for lookups. For unique guids this is the same work in a fixed order. If two ports ever share a guid, both will now go through linking where only the last one did before. That case probably does not occur, but it is worth a look at how port guids are assigned.

Tests should pin down four things. First, a clip in a blend graph played by a non-initial state of a state machine is disabled, at time zero, after `PostInit` and before that state is entered. Second, a top-level `StartActive` graph still starts. Third, a two-clip suspend sequence, with the first clip non-looping, cross-blends into the second once the engine stops the first. Fourth, `CurrentTime` reports the maximum time for an engine-finished clip but not while the library is suspended at zero weight. A check that the `Find*` methods still return null on a miss is cheap to add.